The screen dump's header line takes the scene name from a separately stored string rather than from the scene that is actually loaded, so the two can disagree. The header should always name the loaded scene, with no separate copy of that name kept around.

Right now `Build` stores its `name` argument in the static `scene` string before building anything, and `PrintScreen` prints that string in brackets as its header. `stage` is the loaded scene's GameObject, and it is probably named after the scene when `Build` creates it, which I still need to confirm. That would mean the name is held twice. I would rather read it from `stage.name` and drop the `scene` field and its assignment. This leaves a single source of truth, and the header then reports what is really on stage. I'll also document on `stage` that it is named as the scene, since the header now depends on that.

There is one edge case. A null `scene` concatenates to "[]", but a null `stage` would throw. So I need to check that `PrintScreen` only runs after `Build` has set `stage`, and that `stage` is renamed or replaced on every build. A test should build two scenes one after the other and check that each screen dump's header names the scene that was just built.